The délettrage check, which decides whether entries can be unlettered when the journal changes, does not compile. It still refers to the ClasseEcriture members in all capitals: ACHAT, CREDIT, DEBIT and VENTE. The check should work again with the enum's current members and keep the same rule.

The check sets resultat.Value to true only when the old journal's ClasseEcriture is purchase or credit and the new journal's is debit or sale. It names those classes with upper-case members, ACHAT, CREDIT, DEBIT and VENTE. The ClasseEcriture enumeration now declares them in Pascal case as Achat, Vente, Debit and Credit, next to Normale, Extournable, Tiers, TVA and the others. The upper-case identifiers therefore probably no longer resolve, and the file fails to build.

The fix is to rename the four references and leave the boolean logic alone. The condition stays asymmetric, with achat or credit on the old side and debit or vente on the new side. I won't rework it here, even though the French comment speaks loosely of "classes differentes". Sibling files are doing the same kind of alignment with TypeJournal and NiveauContenuCompte, so any remaining upper-case ClasseEcriture uses in other files still need a search.

A test should pin the truth table. Achat or Credit to Debit or Vente gives true. The reverse direction gives false. A pair on the same side gives false. Normale to anything gives false.